Two bugs in the network monitor. First, when a heartbeat goes out, the whole write buffer is wiped no matter how many bytes were actually sent, so queued game messages can be lost silently. The heartbeat path can also race with normal sends. Second, a failed blocking connect reports its failure twice. Messages should survive heartbeats, and a connect failure should be reported exactly once.

In the heartbeat loop, each socket in state 2 whose heartbeat is due gets the heartbeat appended to its writebuffer through sendTo. Then the buffer is sent, and after that writebuffer.clear() runs unconditionally. If the send is partial, or if other messages were already queued behind it, those bytes are thrown away. This path also runs without taking the socket lock that the regular send path uses, so it can interleave with another writer. I'll set currentsock to the socket so it matches the send path. I'll wrap sendTo and Send in lock(socket), and call popBytes(send) only when send is greater than zero, so anything unsent stays queued for the next pass. A test should queue a message, force a partial send during a heartbeat, and confirm the remaining bytes are still in the buffer.

In the blocking connect path, a false result from ConnectOnBlock logs the error and invokes the callback. It then nulls only the local callback variable. The struct still holds its own reference, and since the socket is still added, the thread probably closes it and fires the struct's callback a second time. Clearing socketStruct.callback instead should make the inline report the only one. A test should count exactly one "fail" ConnectState per failed connect. I still need to check that the thread's close path tolerates a null callback.